Loading the account register can hang forever. Paging keeps going until the collected rows exactly equal the total the service reports, so a short, empty or inconsistent page keeps it fetching. Loading should stop cleanly once everything is in or nothing more comes back.

PopulateAccountRegister fetches pages in a do/while loop. Each pass stores pageCollection.Count as the total and advances _currentPage. The loop exits only when accountsRegister.Count equals that total exactly. If the service's total is null, or an empty page comes back before the counts match, that condition never becomes true. Overshooting the total has the same effect, which can happen if rows shift between requests. Each case gives an endless stream of requests. The same loop shape exists in another view model, so I'm fixing both the same way.

A hard page cap would also stop the loop, but it would guess at a limit. Instead I'll stop when count is null or pageCollection.Items is empty, and I'll loop only while the collected count is below the total. Tests should cover a null total, an empty page before the total is reached, and pages that push the collected count past the total. Each should end with no further fetches.